The Western Union currency selection page still names its currency type by the long `Core.Mobile.WesternUnion` path. The surrounding code is dropping the `Core` alias and many stale imports, so that path no longer fits and risks not compiling. The page should use the plain `Currency` type, matching the country, phone number and pickup-notification pages, with no change in behaviour.

Today `CurrencySelectedEventArg` takes and exposes a `Core.Mobile.WesternUnion.Currency`. The page's `currency` field, its constructor and the cast in the `ListView` `ItemTapped` handler use the same qualified name. The project is removing the `using Core = RalreLia.Core;` alias and other unused imports, and `Core.` elsewhere now refers to other namespaces such as `Core.Consumer` and `Core.Common`. So the long prefix is fragile and probably no longer resolves the way it did.

I'll use the simple name `Currency` everywhere in this file. That matches what the sibling pages are doing with `Country`, `PhoneNumbersCollection` and `PickupNotifications`, so I'm not adding a new alias. I still need to check that `Currency` resolves through this file's imports to exactly the type the view model puts in the list. That matters for two reasons: another imported `Currency` would make the name ambiguous, and a different type would make the `(Currency)e.Item` cast throw when an item is tapped. Other files that build this page or handle its event may need the same edit. A test should check three things: the project builds; tapping a list item raises the currency-selected event carrying that same item; and the currency passed to the constructor is still preselected.